Tests that need a whole table keyed on one column each build their own `GetDataTable` call with a fresh `OpenDBConn`, and that connection is never disposed. They need one shared helper that loads any query's rows with a key, opens its own connection and closes it again, the way lookup tables already load.

In the test-data module, `LookupTable(Dominio)` opens a connection with `OpenDBConn(Params())` inside a `Using` block. It calls `GetDataTable` with a fixed query on Decodifica, keyed on "Codice". Tests that want other tables, such as ClusterPrezzi in LogicaGestArtTests or BancoBilancia in CodiciBilanciaTests, write out the `GetDataTable` call themselves. They pass `OpenDBConn(Params())` inline, so that connection is never disposed. The fix is to pull the body of `LookupTable` out into a general function that takes the query text and the key column. `LookupTable` then becomes a one-line call to it. The `Using` block, and so the closing of the connection, stays in one place.

I am choosing this over adding a `Using` block at each call site because the block would then be repeated in every test. The two inline calls need to switch over to the new function. `LookupTable` should return the same rows and key as it does now.